Saving an appraisal form composition in edit mode (TranType 3) does not work properly. All existing composition rows for the phase setup are wiped out at once, before the update runs, and any error from that wipe is never reported. Separately, removing question answers targets the wrong appraisal setup because of a bad key value. Editing should keep and update the existing composition and remove only the answers for the current phase setup. Otherwise users lose saved form data.

In the TranType 3 branch, the method first builds a delete from pms_appraisalformcomposition for the current keyIDPhaseSetup and company and runs it right away through ExecuteDataTable. Only then does it build the update of PMS_AppraisalFormComposition and the later statements, and send them as one batch through UpdateDB. The update's where clause is further down, but it probably matches those same rows, so the update finds nothing to change and the composition is lost. Because err_msg is written again by UpdateDB at the end, a failure in that first delete never reaches the caller either. The immediate delete looks like leftover insert-style logic that does not belong in an edit path, so I will drop it rather than fold it into the batch.

The second problem is in the loop over KeyPairs that builds deletes for PMS_AppraisalFormCompositionAddTabAnswer. It passes the loop counter i as appraisalsetupid, so each delete targets setup 0, 1, 2 and so on instead of the setup being edited. It may remove answers from unrelated setups and leave the real ones in place. The fix is to use ValueConverter.Int(objHybridDictBO["keyIDPhaseSetup"]) there, the same key the rest of the branch uses. The questionid and empcompanyid filters stay as they are.

The comment above the final UpdateDB call refers to the earlier delete, so I will trim it. A test should save a TranType 3 edit and check that the composition row still exists with the new values. It should also check that only answers for the edited setup and the listed question ids are deleted.